The entity representation provider has fallen behind the reworked domain model. It still reads members the model has renamed or dropped, so it no longer builds. Examples are the station label decimals and prefix, the distance unit on project settings, file info names, entity-supplied image keys, and parent links on reduced measurements, technical points and GNSS chains. Some labels are also wrong today. A feature label tests the display name but returns the id, and an ellipsoid without a matching resource gets no label at all. The workspace tree should again show sensible labels and icons for every entity.

Right now the provider takes labels and icons from members that the domain model has moved. The cross-section station label reads StationLabelDecimals and StationLabelPrefix, and it reads DistanceUnit directly from the project settings. CSCS and geoid models are labelled from FileInfo.Name. Data sources, features and GNSS antenna calibrations call GetImageKey() on the entity itself. A target's reduced measurement finds its setup by casting Parent to ISetup, which throws when the parent is some other type. Technical points reach their abstract point through Parent. A GNSS chain builds its start text from Measurement?.Raw?.Parent?.Name. In the reworked model these become StationLabelPrecision, StationLabelCharacter, UnitSettings.DistanceUnit, Name, Source, AbstractPoint and Track. I'll switch to them one for one and keep each label's structure as it is.

Image keys are the bigger decision. Entities no longer carry GetImageKey(), so the provider has to pick keys itself. Data sources get GetTypeResourceKey of their runtime type, which matches how non-entity metadata providers are keyed elsewhere in the provider. Features, antenna calibrations and GNSS chains get per-kind helpers such as GetImageKeyForFeature and GetImageKeyForGNSSAntennaCalibration. I still need to confirm these exist with the right signatures. The geoid, antenna and chain helpers are now called without this, so they are probably static. I'd rather not fall back to the entity's type name everywhere, because a feature's icon depends on more than its CLR type.

Some labels change meaning. The data source branch that showed Resources.ExportStatement depended on the image key being "DataSt.png". Without entity image keys I can't keep that test, so those data sources will now show their own Name. That is a visible change and I should confirm it is acceptable. The ellipsoid label was a resource lookup keyed by image key, and a missing resource gave null. I'll look it up by Name and fall back to the name itself. A null Name would make ResourceManager.GetString throw, so I need to check whether ellipsoids can have no name. The antenna calibration label moves to Description, and the antenna label to IGSName.

The feature label had an inconsistency. It checked DisplayName for emptiness but returned FeatureId. A feature with a display name and no id came out as null, and one with an id but no display name got a type-based label. I'll make the test and the returned value both use FeatureId. Label text now comes from feature.Shape. The Label type needs its full name, Alrinor.Sprout.Geometry.Shapes.Label, because the bare name is ambiguous here.

For GNSS chains, the start text and the first dependency move from the measurement to the track. A chain without a track still yields a null start, so the label can begin with the separator alone. The nearby comment still says a chain without a technical point refreshes only when its measurement changes, and it should now say track. A reduced measurement with a null Source now leads cleanly to null setup, null technical point and null abstract point. The other partial files change in the same way, using Name, LineId and AbstractPoint, and the whole project has to build together.

Tests should cover these cases. A feature with a non-empty FeatureId should be labelled by it. Features with an empty id should get the type-based labels in the existing order. An ellipsoid whose name has no resource should show the name. The station label should use the new precision, character and unit settings. GNSS chains should be checked with and without a track and with and without a reference technical point, including their dependency sets. A target whose reduced measurement has no Source should not throw.